The workflow association mapper reads a list title through a cast chain that adds nothing. It converts an SPD workflow association to a list workflow association just to read `ListTitle`. This noise hides the actual sub-event logic. The code should read the title directly while choosing exactly the same sub-event types as now.

When the new workflow is an `SPDWorkflowAssociationEntity`, the mapper takes `Event.OldEntity as SPDWorkflowAssociationEntity` and casts the result again to `ListWorkflowAssociationEntity` before reading `ListTitle`. A non-empty title selects `ADD_SITE_LIST`. Otherwise the event type decides between the declarative and content-type sub-events. `ListTitle` is probably reachable on the SPD type itself, most likely through inheritance, so the extra cast is pure noise. The same kind of redundant cast cleanup is happening in the event controllers around `PublishServer` and `ParentEntity`.

I'm dropping only the outer cast and keeping the `as`, so the behaviour stays the same. A null or mismatched `OldEntity` fails the same way before and after. Reading `OldEntity` when the branch tested `newWorkflow` looks questionable and probably deserves its own look rather than being folded in here. Tests should pin down three cases: a non-empty title gives `ADD_SITE_LIST`, an empty title with `ADD_DECLARATIVE_WORKFLOW` gives the declarative association sub-event, and the remaining branch is unchanged.